The code that builds the community portal's Content-Security-Policy reads its five extra-source settings (script, image, connect, style and frame sources) through the config lookup without saying what type it expects. Config reads across the portal are moving to a typed form. These five reads must ask for a string explicitly, while the header and its defaults stay exactly as they are today.

Right now the header setup reads five keys under "CommunityPortal|ContentSecPolicy|": script-src, img-src, connect-src, style-src and frame-src. Each read falls back to an empty string, and the results go into the matching directives. The calls use the plain ConfigManager.GetConfigValue form. Other callers, such as the payment plans page that reads the DebtorDisabledHTML text, are being switched to an explicit GetConfigValue<string>. So the lookup is probably settling on a typed generic read. The untyped call then either depends on type inference from the "" default or hits an overload that is going away, and I still need to check which. I state the type at each call instead of casting the result or adding a small string wrapper. That matches the other callers, and it keeps the intent clear in the one place where a wrong type would quietly change a security header.

Nothing else in this method should change. The settingFindString prefix, the key names, the empty-string defaults and the way the values are put into the policy all stay as they are. The edge case to watch is a missing or blank key: it must still give "" and not null or a parse error, so the directives come out as before. A test should build the header with none of these keys set and check it matches today's output. It should then set one key, for example script-src, and check the value lands in that directive only. I should also search for other untyped GetConfigValue callers that need the same treatment.